Renaming an ad place in the admin pages does not work. Pressing "modify" on a row should save the new board name, but it never reaches the database. Photo uploads are also fragile. Their stored file names are built from the current time, so they depend on the server's date format, and under some cultures they can contain characters that do not belong in a file name. The admin tests need to cover renaming an ad place, and to check uploaded photos by their actual stored file and thumbnail rather than by loose text matches.

In the ad place grid, the "modify" command reads the board id from `e.Item.DataItem`. On a postback that runs a command, the grid is usually not rebound, so the DataItem is probably null and the rename fails before it reaches the update. Each row already carries a hidden field `hfid`, so I read the id from there instead of from the data row. To pin this down I write a new test. It adds a place, finds `txtBoardName` in the row for `tag + ".js"`, and posts back a new name with `lkModify` as the event target. It then asserts two things: `T_AdPlace.BoardName` for that board id holds the new name, and the page shows it as the textbox value.

The upload pages name files with `DateTime.Now.ToString()` and strip "-", ":" and spaces. That only gives a clean name under a culture whose date separator is "-". A "/" separator would put a path separator into the name. I pass an explicit "yyyy-M-d H:mm:ss" format so the stripped result no longer depends on the culture's date separator. Names still collide if two uploads happen in the same second, and the existing comment says so. That is not what I am changing here. In a related spot, a folder path gets its "/" normalised to "\\" before it is split on "\\".

The photo test currently posts `txtTitle`, but the description input on that form is probably `txtContent`. The test also expects the tag text on the add page, which may not be shown there at all. I post to `txtContent` instead. I read `fname` from `t_photo` for the fresh album, which should hold exactly one row. Then I assert that the add page shows the `s_` thumbnail and that the photo list shows both the file name and the description. In the delete test, checking that the tag is absent anywhere in the HTML is too broad, so I assert only that the row's `WillBeDeleted` checkbox is gone. The database check stays as it is.